The multiplayer map-vote menu test taps the second voting option but never checks what that option shows. A wrong map name on the "MapName1" label would go unnoticed. The test should confirm that the label displays the localized name of the game mode offered in that voting slot.

In MultiplayerMenuTests, the test takes the game mode for voting option index 1 straight out of GameModeMetadata.instance.gameModes and keeps only its mode. It then taps "Map1" and feeds in remote votes. Nothing checks the text the player actually sees, so if the labels were built from the wrong option or the wrong tag, the test would still pass. I want to keep the whole GameModeDetails entry in a local, because it carries both mode and nameTag. Then I can assert that Language.Get(option.nameTag) equals the Text of the live SpriteText named "MapName1", and do that before tapping.

Comparing against Language.Get rather than a hard-coded string keeps the test independent of the current locale and of wording changes. Reading through rig.Live checks the label that is on screen now, not a cached value. The later mode-based assertions should stay as they are. Other parts of the networking code are changing at the same time, such as bool serialization in Net and late-join catch-up. Those have their own tests, so this test only has to pin down that the label matches the option.